The file-list population loop and the column-resize step on the archive manager's worker thread are cluttered. Each delegate is declared as null and then assigned inside an "if still null" check that can only ever be true. This makes a reader suspect caching or reuse that isn't happening. The delegates should be plainly declared and initialized where they are used, with identical behavior.

Inside the while loop that walks fileObject, incRevisions is declared as null at the top of each iteration. Later, when existingIndex is not -1, the code checks whether it is null before assigning the delegate that bumps the revision count in SubItems[0]. Because the variable is re-declared every pass, that check always succeeds. It does not cache anything across iterations, and each new delegate captures that iteration's existingIndex. resizeColumn after CloseFileObject follows the same pattern: set to null, then immediately tested for null. Both guards are dead code that suggests a reuse that doesn't exist.

I'll declare each ThreadStart right where it's needed and assign the anonymous delegate directly. incRevisions moves inside the existingIndex != -1 branch, which narrows its scope. One alternative is to hoist a single cached delegate outside the loop. I'm not taking it, because the delegate captures existingIndex, and caching it would quietly change which variable it closes over. The bodies and the Invoke calls stay the same, so behavior is unchanged. The regression check is that revision counts still increment for repeated file names and the last column still auto-sizes once loading ends.